Supplier ledger postings use entry-type names that differ from the ones the rest of the purchasing code now uses, for example invoices, credit notes and purchase-in stock movements. A supplier's opening balance should be recorded under the shared opening-balance type, so that it is labelled and grouped the same way as every other ledger posting.

Today, when a supplier is added with a non-zero OpeningBalance, SupplierService posts one SupplierLedgerEntry of type LedgerEntryType.Opening. A positive balance goes in as Credit because it is owed to them, and a negative one goes in as Debit. The purchasing code is moving to a clearer set of names: purchase postings become Invoice, return postings become CreditNote, and stock movements become PurchaseIn and ReturnOut. The opening posting should therefore use LedgerEntryType.OpeningBalance. Keeping the old name here would leave this the one place out of step with the rest and would probably break the build once the enum is renamed.

Only the type changes. The Credit/Debit split, Reference = "Opening" and DeviceId all stay as they are. A zero balance still writes nothing. Other places that still refer to Opening, such as the customer-side service or reports that filter on the type, probably need a look. A test should add a supplier with a positive balance and one with a negative balance, then check that each gets a single entry of type OpeningBalance on the correct side of the ledger.